The custom type descriptor's GetProperties(Attribute[]) caches the first collection it builds and returns it for every later call, whatever attribute filter is passed. A filtered call returns the wrong properties, or it poisons the cache for unfiltered callers. Each call should honour its own filter, and only the unfiltered result should be reused.

Right now GetProperties fills customProps on the first call by wrapping each descriptor from TypeDescriptor.GetProperties(this, attributes, true) in a CustomPropertyDescriptor. After that it hands back customProps no matter which attributes come in. So the cache key is really "whatever was asked first". If a property grid first asks with a BrowsableAttribute filter, every later caller gets that subset. If the first call is unfiltered, filtered callers get everything.

I'll keep the cache but only for the null-attributes case. That is probably the common path, because the parameterless GetProperties likely delegates with null, though I still need to check that. Filtered requests get a fresh collection every time. The other option is a cache keyed by attribute array, but arrays don't compare by content, so it adds complexity for little gain. A test should call with a filter first, then call unfiltered, and confirm that the unfiltered set contains all properties and that repeated unfiltered calls return the same instance.